The loops that move child controls between originalPanel and mainPanel pick the control to move through a local variable that is always zero. That makes simple code look as if it varies. Clean these up so they read clearly. Other small tidy-ups elsewhere in the toolband go with this, and nothing should behave differently.

There are two loops. One moves every control out of originalPanel into mainPanel, and the other moves them back. Each pass declares n = 0 and reads Controls[n]. The first loop also calls RemoveAt(n), while the second already calls RemoveAt(0). Since n is never anything but zero, the variable adds nothing. It only invites a reader to wonder whether the index is meant to change. Index 0 is correct because each RemoveAt shifts the remaining controls down, so taking the head every time keeps their order. I will write the literal 0 directly and drop n.

I keep the while-Count-greater-than-0 structure rather than switching to a foreach or a copy-then-AddRange. Changing the collection during a foreach would break, and the current form already preserves order. The edge case of an empty panel still just skips the loop. The same pass removes other redundancies nearby, such as a needless cast, a Point rebuilt from MousePosition, and an unused result from DrawThemeParentBackground. A test should check that after both moves the controls come back in their original order and the source panel is empty.